The ending test for a finished story slot does not really play the mech fight in 4-5a. It plays up to the mech, then skips the fight by setting the boss version, setting the level name to 4-5b and calling GoToBoss itself, doing by hand what the mech's death would do. The test should beat the mech on keys and let its real death load the end fight, so the whole route from 4-5 to the ending is covered by play.

Right now Job19 calls BossTests.PlayToMechFight. Then it sets gameValues.SetBossVersion("ShogunEndFight"), sets devLevelName to "4-5b_no1_suspects", sets playBossIntro and calls game.GoToBoss(). That copies what ShogunMech's death does, because the test had no way to bring down a mech with 6000 health. The summary says as much. So the mech's death path, and everything the fight itself runs into, goes untested by this job. I am adding a mech-fighting routine to BossTests, FightMech(h, maxFrames). It reads the mech's playStatus, status and time, and plays ground phases, drone rounds, the back-shootout and aug pickups. It returns the frames used once devLevelName becomes 4-5b, or -1 if that does not happen in time.

In the test I put an assertion on that call in place of the four manual lines, with a budget of 12000 frames. I want the failure message to carry the mech's remaining health, read through EnemyShogunMechSystem's shogun, so that a stalled fight shows how far it got. Reading it with FirstOrDefault and ?. keeps the message from throwing if the system is already gone. The existing RunUntil wait for 4-5b in play with a ShogunEndFightSystem stays as it is, so the test still checks that the real death led to the right level. The summary comment needs rewording to say everything is on keys. Aug drops now preload their level clips in Enemy, probably because picking them up during the fight needs those sounds.